On the company cart page, the plus icon refuses to take a line's quantity up to the full stock. It shows the out-of-stock toast one unit early, so a customer can never buy the last item in stock. The plus icon should allow a quantity equal to RepertoryCount and refuse only a quantity that would pass it.

The cart's increment handler sends the new quantity only when BuyNumber + 1 is strictly less than RepertoryCount. The comment there states this openly: with a stock of 5 and 4 in the cart, the toast appears. That off-by-one locks away the last unit. The fix is to compare with less-than-or-equal, so reaching the stock is allowed and going past it still shows the toast. I'm changing the condition and its comment together. I'm not changing the stock check in other places. Whatever server-side limit exists probably already accepts a quantity equal to stock, but that still needs a look.

In the cart test, the juice line now starts at 44, and tapping its plus icon should give 45. According to the new comment, that is the juice's stock. The test pins the exact boundary: a quantity one below stock moves to the full stock. A natural follow-up is to assert that another tap at 45 shows the toast and leaves the count unchanged.